In the SOLIDWORKS connection helper, the stopwatches that time the wait for a running instance and the wait for a newly started one are both called `sw2`. The name sits next to `sw`, which holds the ISldWorks object, so it reads like a second SOLIDWORKS handle. Each timer should have a name that says it measures elapsed waiting time. Behaviour must not change.

In the attach path, the poll for a SLDWORKS process that has not reached COM yet uses a Stopwatch called `sw2`. The loop checks `sw2.Elapsed > settleTimeout` before each 500 ms sleep. In the start path, another `sw2` times the loop that waits for `sw.RevisionNumber()` to return a non-empty string, and it compares against `startupTimeout`. In that second method `sw` is the ISldWorks object, so `sw2` looks like a sibling handle to the application and not a timer. That is misleading when someone reads the timeout logic. I am renaming both to `waited`, which describes what the value measures.

This is a pure rename. The comparisons, the timeouts, the sleep and the error text stay as they are. Each stopwatch is local to its own method, so using the same new name in both places causes no conflict. Inside each method I only need to make sure every reference is updated. A leftover `sw2` would fail to compile, so the build catches that. The console tool in the other project has the same pattern: an `sw2` timer sits next to `sw.App`, and I am renaming it to `scanTimer` so the two files stay consistent. No new test is needed. The existing build, plus any tests of the attach and start timeouts, should pass unchanged.